On an OLE DB connection, the commandTimeout argument to ExecuteReader and ExecuteScalar has no effect. Long-running queries still fail at the provider's default timeout, even when the caller asks for more time. The SQL Server path should not differ from this. A positive timeout should apply to the command that actually runs. Separately, the OLE DB and SQL data-connection classes need to be extendable from other source files. The OLE DB class should also compile against the project's own OleDb types instead of the framework's System.Data.OleDb.

In ExecuteReader and ExecuteScalar, the code creates a fresh OleDbCommand and sets CommandTimeout on it when commandTimeout is greater than zero. It then immediately overwrites the variable with OLEconnect.CreateCommand(). The timeout lands on an object that is thrown away. The command that runs the SQL never gets it, so it keeps the provider default. That is the whole cause of the ignored parameter. Both methods share the same order of statements.

The smallest fix is to set the timeout after CreateCommand() and before CommandText, leaving the rest of each method alone. I could also drop the pointless new OleDbCommand() allocation, since CreateCommand replaces it at once. ExecuteNonQuery and the DataSet-filling method use the same pattern, though. I'd rather keep the shape consistent and limit this change to where behaviour is actually wrong. The condition stays "greater than zero", so 0 (the default) and negative values still leave the provider's own timeout in place. ExecuteNonQuery and the DataSet method set no timeout in their bodies. Whether their signatures accept one still needs a look. If they do, they have the same problem and should get the same treatment.

Alongside this, the file moves from System.Data.OleDb to Stubs.OleDb for OleDbConnection, OleDbTransaction, OleDbCommand, OleDbDataReader and OleDbDataAdapter. The fully qualified names inside the methods change to match. That namespace has to provide those types with the members used here: CreateCommand, CommandTimeout, CommandText, ExecuteReader taking a CommandBehavior, ExecuteNonQuery, ExecuteScalar, Dispose, and an adapter constructed from a command with Fill. The reader is returned as System.Data.IDataReader, so the stub reader must implement that interface. DataConnectOLEDB becomes partial so further members can live in another file. DataConnectSQL gets the same modifier for symmetry. Any other place that still imports System.Data.OleDb for these classes probably needs the same namespace switch.

A test should open the OLE DB connection class and call ExecuteReader and ExecuteScalar with a positive timeout. It should then assert that the command actually used carries that value. It should also check that passing 0 leaves CommandTimeout at its default. A check that the DataSet path and ExecuteNonQuery still behave as before would guard against regressions from the namespace change.